When averaging mode is on, a channel whose first readings are all error codes (65531 and above) makes the receive path throw. Nothing is ever queued for averaging, so the average is taken over an empty queue. The standard-deviation figures can also come out as NaN. With the mean-square-minus-squared-mean formula, rounding can leave a tiny negative variance when every sample is equal. I want a channel with no valid reading yet to simply show its error code, as it would with averaging off. I also want the deviation to read 0 rather than NaN when all values are identical.

In the averaging branch, each valid tmpV, tmpT and tmpH below 65531 is enqueued and the queue is trimmed to the window. RecvData is then filled from Average() over RecvDataAve_V, _T and _H. The comment already admits that Average throws on an empty queue. A probe that starts up reporting only error codes, or a channel that is unplugged, therefore never gets a valid entry. Its first reading raises InvalidOperationException from inside the receive loop. The fix I want is for an empty queue to fall back to the current raw value. That value is, by definition, the error code that was just skipped. DefaultIfEmpty(tmpV) does this in one expression. Once a valid reading has been queued, behaviour is unchanged, because earlier valid readings still mask later bad ones.

I considered guarding with a Count check and writing the raw value in an else branch. That would duplicate the unit conversion on both paths. Passing the raw value through VeloMtoFt and TempCtoF matches what the non-averaging branch probably does with error codes, though I still need to check that those converters pass codes of 65531 and above through untouched. The other receive path, which averages values parsed from getsep, has the same empty-queue problem. There the fallback is the parsed field for the same quantity. I'll update the comment so it states the new empty-queue behaviour instead of the precondition.

For the statistics, VelocityStatCalcu, TemperaStatCalcu and HumidityStatCalcu compute the variance as the mean of squares minus the squared mean. Mathematically that is never negative. In floating point, though, a list of identical values can give something like -1e-13, and Math.Sqrt turns that into NaN in Dev. Clamping with Math.Max(0, ...) before the square root fixes it without changing the algorithm. I'm keeping the one-pass formula rather than switching to a two-pass or Welford computation, since the clamp is the smallest change and keeps results identical everywhere else. The same clamp belongs in the other files that repeat this formula.

Tests should cover three cases. First, averaging on with a first reading of exactly 65531 for each quantity: expect no exception and RecvData holding the code, converted the same way as the raw path. Second, a valid reading followed by an error: expect the stored value to be the average of the valid readings only. Third, a list of repeated values that would produce a slightly negative variance: expect Dev to be exactly 0 and not NaN.